Several vSphere model classes break the hashing contract. Their Equals methods compare list and dictionary properties by contents, but GetHashCode hashes those collections by reference. Two instances that Equals reports as equal can therefore get different hash codes when they hold separate but identical collections, such as Hosts, ValidationErrors, FailedHosts, SkippedHosts and HostInfo. As a result, these objects fail as dictionary keys or set members, and lookups miss entries that should match. Hashing should depend on what the collections contain, so that equal objects always hash the same way across all the affected models.

Right now each model's GetHashCode starts from 41. For every non-null member it multiplies by 59 and adds that member's GetHashCode. For collection-typed members like Hosts, CompliantHosts, NonCompliantHosts, ClusterSolutionsResult and HostInfo, that call is the collection object's own hash, which is reference based. The code even says so in comments: "List and Dictionary hashes come from the collection object itself, not from its contents", and similar notes in sibling models warn that equal instances can hash differently. The Equals side compares contents, so equal objects with distinct collection instances break the contract.

My fix is to walk each collection and fold every element into the running hash with the same multiply-by-59-and-add step. I considered a collection-level helper or a custom comparer, but the generated files all share an inline pattern. Keeping the loop inline keeps each model self-contained and matches the existing style. List elements can be null, so for lists I use zero for a null item. For members that are probably dictionaries (Hosts and ClusterSolutionsResult here, HostInfo, HostPrecheck and HostStatuses elsewhere), the elements are key/value pairs, which are structs and can't be null, so I call GetHashCode directly. I should check that Hosts in this class really is a dictionary and not a list of nullable references.

Some edge cases need care. A null collection is still skipped, and an empty collection also leaves the hash unchanged. The EndTime comment stays, because the null test never fails for a DateTime. Scalar members such as Summary, Commit and ClusterStatus keep their current handling. AdditionalProperties still hashes by reference, and that probably needs its own look. The stale comments about reference hashes go away, since they won't describe the code anymore. The same rewrite has to be applied to every sibling model that hashes UnavailableHosts, IncompatibleHosts, RemediationNotes, EntityResults, Solutions and similar collections.

A test should build two instances with separately allocated but identical lists and dictionaries, assert that Equals returns true, and assert that the hash codes match. It should also check that such an instance is found as a key in a Dictionary or HashSet, and that a list containing null elements hashes without throwing.